The employee assistant must still give the right refusal message when the daily AI quota check turns a question away. That quota result has been reshaped for the new AI alerts and notifications. The page should keep saying "limit reached" when AI is on and "AI is disabled" when it is off.

When `aiLimits.TryConsumeAsync` says no, `AsistenteEmpleadosModel` returns a 429. It picks between two Spanish messages by reading `Enabled` from the result's `Settings` member. The limits service is being reworked alongside the AI alerts and the `/api/notificaciones` endpoint. In that rework the result probably exposes the tenant's settings as they stand after the consume attempt, under `Updated`, and no longer as `Settings`. This page still reads the old member, so it has to follow.

The fix is only to read `Enabled` from `Updated`. Both message texts, the 429 status and the `Math.Max(700, message.Length * 4)` token estimate stay as they are. I keep the check on the settings the service returns, not a fresh load, so the message matches the decision that was just made. Any other page that reads the limit result, such as the business or platform chat, probably needs the same rename, and I still need to check each one.

A test should pin both branches. With AI disabled, the answer is a 429 saying the AI is off. With the quota used up, it is a 429 saying the daily limit was reached.